When the map loads, the objects that should go through the shared cut-off object path are picked by the wrong blend value. As a result, cut-off objects, including their animated variants, end up in the wrong group. Selection should key on the cut-off blend so loading agrees with the mesh builder.

Right now both loading loops in LoadMap fill MapEditorStruct.InstanceObjList with MapSrcObject entries via GetSrcObjectFrom. Each loop then tests Blend == BlendType.NoBlend before looking at ObjAni == 1. The mesh-building code in MapStruct is moving to BlendType.CutOff, both when it picks objects for GenObjMesh and GenObjAniMesh and for the vertex-only pass. That leaves the loader sorting objects by a different blend than the one the builder consumes, so the two stop agreeing. The fix is to make the loader test CutOff in both places.

I could add CutOff next to NoBlend, but that would pull in objects the builder now skips, so I'm replacing the test instead. The same selection exists in both loading paths, and I'm changing both so they can't drift apart. GenObjAniMesh also moves its type check to ObjType.StandObject. A test should load a map that mixes blend types and check that only CutOff objects with ObjAni == 1 take the animated branch. It should also check that the counts built match the counts selected.